The level 7 scroller sometimes snaps to, or highlights, an item that is not nearest the centre. This happens especially right after the list moves. It should always pick whichever item is currently closest to the centre, so the player lands on what they scrolled to.

Each frame, the loop in ScrollLv7 fills distReposition[i] and distance[i] for every item relative to center. Inside that same loop it compares Mathf.Min(distance) with distance[i] to set minImgNum. The trouble is that Mathf.Min scans the whole array. At step i, the later entries still hold last frame's distances, or zeros on the first frame. So the minimum can come from a stale value. Then either no current entry matches and minImgNum keeps an old index, or a fresh entry wins against numbers that are no longer true. Because the snap uses minImgNum once a drag ends, it can settle on the wrong item.

I am moving the nearest-item check into its own pass over the array, after every distance for this frame is written. I keep the rest of the first loop as it is, including the checkThay block. I am not folding the check into a running minimum inside the first loop. A separate pass keeps the same equality test and the same tie rule, where the last equal index wins, so only the timing changes. minImgNum is still i + amount. A test should move the items so the nearest one sits late in the array, with earlier frames leaving different distances behind. It should then assert that the scroller settles on the truly nearest item.